The debug loops in BattleDebug walk zones by hard-coded numbers: 0 to 20 when wiring zone buttons, 1 to 19 when clearing the battlefield. If the ZoneID layout changes, these loops quietly cover the wrong zones. The bounds should follow the zone enum instead.

In Start, BattleDebug wires the BTButton on every zone of each lane that has one by looping over zones 0 through 20. ClearBattlefield recycles any occupant of zones 1 through 19. Those literals stand for meanings the enum already names. The full range runs from the blue base to the yellow base, and the clearable range runs tube to tube, skipping the bases. The same cleanup is happening elsewhere: CardHand now bounds its loop by CardSlot.Length, and the scene setup sizes its lane arrays with LaneID.LENGTH.

I'll bound the loops with casts of ZoneID.BlueBase and ZoneID.YellowBase, and of ZoneID.BlueTube and ZoneID.YellowTube. That only works if ZoneID is contiguous between those members, and I should check that in the enum. I'm leaving the lane loop at 1 through 3, the same as the scene code. A test should check that ClearBattlefield still empties every tube-to-tube zone and leaves the bases alone.